Chat messages that arrive while the chat window has never been opened are lost. A player in town sees nothing from world or guild chat until after they first open the chat, and system broadcasts such as "someone reached level 30" are neither shown on the announcement bar nor written into the chat. The chat should keep what came in while it was closed, filed by channel. It should send on whichever channel is selected, and announce broadcasts on the bar after any world message already showing. It should also respect a chat lock and keep only the last ten messages per channel.

At startup the game director eagerly creates a set of managers: UnionManager, VipManager, RoleTitleManager and others. The chat manager is not among them, so it is probably only created on first use, most likely when the chat window or something else first asks for it. Until then nothing is listening for GCChat or GC_Mobile_SystemBroadcast packets, which explains why messages received while the chat is closed disappear and why broadcasts never reach the announcement bar.

The smallest fix is to create MUChatManager at startup next to the other managers, with a short comment saying why: it has to be alive to keep what arrives while its window is closed and to play the announcements. I could instead make ChatUI buffer packets, or register the handlers from MainUI. Both would tie message storage to a window's lifetime, though. The manager is already the natural owner of per-channel history and of the lock state, so it only needs to exist early enough.

The behaviour I want the tests to pin down is mostly about what the manager already promises, now exercised from a cold start. After entering town I feed a world message from Ann and a union message from Bob, then open chat through MainUI's ChatBtn. The world channel is the default view and should show only "Ann: hello\n". Sending "hi all" from ChatPanel/SendBtn must produce a CGChat with that text, the world chat type, and srcName equal to MyPlayerInfo's name. Switching to UnionBtn should show only Bob's line, and the next send should carry the union chat type. This guards against the channel tab being purely visual.

For broadcasts I use reason type 1, whose mail_mobile text is "{0} reached level {1}!". The announcement bar is already showing the world message "hello". The broadcast should queue behind it rather than replace it, so the label still reads "hello" right away and reads "Ann reached level 30!" after 151 frames. The same text should also end the chat's message label. The frame count matters: it checks ordering on the bar, not just that the text shows up eventually.

The second test covers the lock and the history limit. A GCMobileLockChatLeftTimeRst with a leftTime of 1 should stop plain world messages, and after ten frames no CGChat should have gone out. Messages that carry an addition type, here E_ADDITION_JOIN_COPY with a CliChatInfo, are system-generated invitations and should still be sent during the lock. After thirty more frames the lock has run out, and a plain "free" message should go through as the next CGChat. Then I feed twelve world messages and open the chat via GUIGlobalEventHandler.OpenChatMenu. The label should start with "Ann: 3\n", showing that the channel keeps only its last ten and drops the oldest first.

Nothing else should need to change. Eager creation only moves when the manager starts, so its existing handlers can be left as they are. Still, I should check that it does not depend on UI objects that are not built yet when the director runs. The helper that builds GCChat fills in a source ID and error code 31000, which is presumably the success code the manager accepts.